The terrain loaded from a GeoTIFF height map has several faults. If the file cannot be opened, loading crashes instead of keeping the flat ground. Loading a second height map can shift heights wrongly, because the minimum and maximum from the previous load carry over. Heights queried inside a tile can come from the wrong triangle when tiles are not square. Normals along the grid border blend in faces from the opposite edge, which shades the edges wrongly. The terrain should load reliably and shade and sample correctly everywhere. The same logic in the other terrain class needs the same fixes.

Today the loader calls `Tiff.Open` and goes straight on to reset `_scale`, `_rasterOrigin` and `_modelOrigin` and read tags. When the file is missing or unreadable, `Tiff.Open` returns null, and the first member access throws. The comment just before the `using` block ties keeping the flat ground to `_stateOk`. So the right move is probably to return early on a null handle, before any state changes. A `using` over a null reference is legal in C#, so the early return inside it is fine.

The height pass uses `_minHeight` and `_maxHeight` but never resets them before the loop. On a reload they keep the previous terrain's extremes, so the second map is shifted by the wrong minimum. I reset them to `float.MaxValue` and `float.MinValue` right before the loop. That brings up one edge case. If the map holds only no-data pixels, the minimum probably never gets updated and stays at `float.MaxValue`. Subtracting that from a height would give a huge negative value. So the shift only runs when the minimum was actually set, alongside the existing `value > 1e-06` check that keeps no-data at zero.

In the height lookup, `fracX` and `fracY` are already fractions of a tile, from 0 to 1. The diagonal split between the two triangles is therefore just `fracY >= fracX`. Multiplying by `_scale.X / _scale.Y` mixes world units into normalized coordinates. On tiles that are not square, that picks the wrong triangle near the diagonal and returns a height from the wrong plane. The interpolation below already works in the same normalized fractions, so only the test changes. I also update the comment so it no longer mentions aspect ratio.

For normals, neighbour indices currently wrap around modulo `_numTilesX` and `_numTilesY`. A vertex on the left edge therefore sums faces from the right edge, and the same happens top to bottom. With a single tile in one direction, the wrap even points back at the tile itself, counting its own face more than once. I considered clamping the indices to the border instead. That would still add the border tile's faces a second time and bias the normal. Branching at every summing site would clutter the loop. Instead I point any out-of-range neighbour at index `PrimitiveCount`, just past the last real face, and grow the face-normal array by two. The summing code probably reads both `tri` and `tri + 1` for each neighbour, so both padding slots must exist and stay zero vectors. They add nothing to the sum, and border vertices average only real faces. Every vertex still includes its own tile's face, so no sum ends up as all zeros before normalizing.

The other terrain class has the same loader, lookup and normal code under different names. It needs the identical minimum and maximum reset and guard, the plain diagonal test, and the `PrimitiveCount + 2` normal array with bounded neighbours. Otherwise the two views would disagree.

Tests should pin these cases down. Opening a nonexistent file should not throw and should leave the ground flat. Loading two maps in a row should give each one its own minimum at zero, and an all-zero map should stay at zero. A height query on a tilted plane with non-square tiles should match the plane exactly near the diagonal. On a sloped grid, the normals at the border should match those computed only from the faces next to them, with no influence from the opposite edge.